The StatusCode getter in the LRP ReaderAddressConfig message casts ReceivedMessage to ReaderAddressConfig.ReceivedInfo, even though the property already has that type. The redundant cast clutters an already dense one-line getter. It should go, with behaviour left exactly the same.

StatusCode returns -1 when rxData is null. Otherwise it sets statusCode to MsgStatusCode.None if ReceivedMessage is non-null and its ConfigResult equals 0x10, and to CommandError in every other case. It then returns statusCode. The ReceivedMessage property is declared as ReaderAddressConfig.ReceivedInfo, so casting it to LRP.ReaderAddressConfig.ReceivedInfo converts a value to its own type. It adds noise and suggests a downcast that can fail, when none can. I will read ConfigResult straight off ReceivedMessage and keep the null check, the 0x10 comparison and the setter unchanged.

The same kind of cleanup is happening in the GRP code, where msg is used directly instead of being cast to IMessageNotification for ReceivedData and ErrInfo. That only compiles if msg's declared type already exposes those members, so the build will confirm it. No behaviour changes, so the existing tests are enough. If one is added, it should pin the three outcomes: no rxData gives -1, a result of 0x10 gives None, and anything else, or a null ReceivedMessage, gives CommandError.